Deciding whether a placeholder move crosses into another tenant breaks on any platform whose directory separator is not a backslash. The path is not split into segments there, so tenant comparison gives wrong answers. The decision should work with the platform's own separator.

Right now the tenant check trims backslashes from destinationInternalPath and from entry.FilePath and splits both on a literal backslash. The first segment is then taken as the tenant. On a system where paths use forward slashes, nothing gets trimmed or split, so the whole path comes back as one "segment". A move inside the same tenant then looks like a move to a different tenant, or the other way round, depending on what follows after the first separator. The fix is to use Path.DirectorySeparatorChar for both the trim and the split, on both sides, so the two paths are cut the same way. I also update the comment so it no longer says "backslash". The Length == 0 guards stay in place. Split always returns at least one element, so they are mostly defensive.

I'm relying on both paths already being in native form. The stored FilePath probably is, but that still needs a look. If FilePath were ever stored with backslashes, I would need to normalise it rather than just switch the split character. A test should run the real engine on a synced tree and check that a rename, move or delete inside one tenant is allowed. It should also check that a move whose destination's first segment is a different tenant is refused, using paths built with the host's separator.